Several spawn-related scripts store the result of every `Instantiate` call in a local variable, often with a `(GameObject)` or `as GameObject` cast, and then never use it. `StartGame` does this for every player spawn branch and every evil-twin spawn. The unused names and casts make the spawning code harder to read and probably produce unused-variable warnings. These dead locals and pointless casts should go wherever the returned object is never used. Gameplay must stay exactly the same: the same objects spawn at the same positions and rotations, under the same conditions.

In `StartGame`, the start-up logic picks a spawn point from `Checkpoint` and `chapterNumber`. It instantiates `prefabToInstantiate` either at `location`, or at one of `checkpoint1` through `checkpoint4` offset 1.5 units down. Each branch assigns the clone to a local `newPrefab` that nothing reads afterwards. The resurrection code does the same thing. It picks `noCheckpointSpawnEvilHere` or `spawnEvilHere1` through `spawnEvilHere4` from `resurectPosition`, and assigns each clone to an unused `newEvilTwin`. Both variables are block-scoped inside their `if` bodies, so they cannot be used later in the method anyway. They are pure noise.

The fix is to call `Instantiate` as a bare statement and drop both the local and the cast. I considered two alternatives. One is switching to the generic `Instantiate<T>`. The other is assigning to a discard. Neither buys anything when the value is simply not wanted, and the plain call reads most clearly. The fields are probably declared as `GameObject`, so the `(GameObject)` cast on the `Object` returned by the non-generic overload always succeeded. Removing it drops no check that could ever have fired. That is worth confirming on the field declarations before I rely on it.

The behaviour I must preserve is everything except the assignment. The branch conditions stay untouched. So do the `- new Vector3(0,1.5f,0)` offsets, the rotations taken from each marker, the `StartCoroutine(SayVoiceLine1())` that follows the chapter-start spawn, and the `CancelInvoke("Survived")` and rescheduling after the twin spawn. I am deliberately not restructuring the long `if/else if` chain, even though it invites it. Tidying those conditions together with this cleanup would mix a behaviour-risky rewrite into a change meant to be behaviour-neutral.

The same pattern appears across the project, and I want to clear it consistently in the same change. `InstantiateAI`, `AIGhostsManager.Spawn1`, `ConstructTrap`, `SpawnAICH2` with its three locations, the crate spawner, `FinaLActions` and the teleport effects in `SpawnFinalEenemiesCh5` all keep unused clones. In `SpawnFinalEenemiesCh5` I have to be selective. The `enemyPrefab` locals are used, because `AIHasDied` is added to them and pointed at the boss, so only the `teleport` clones lose their variables. In `ConstructTrap`, `damagePrefab` is assigned to a field and stays. In `TrapDetector`, I remove the unused `clone`. I also remove the cast on `GetComponent<AdvancedAiEnemy>()`, which is redundant because the generic call already returns that type. More files beyond these probably carry the same habit and need a look.

The edge cases are narrow. Any place where the returned object is actually used must keep its variable. Removing one that is read later would fail to compile, so the compiler catches that mistake. The `as GameObject` sites would have yielded null on a type mismatch rather than throwing. Since those results were never read, dropping them changes nothing. No side effect of `Instantiate` depends on the return value being stored.

Verification should pin down that nothing changed. The project should build cleanly, without the unused-variable warnings these scripts likely raised. In play mode, loading a chapter with no checkpoint, and with each checkpoint value that applies to that chapter, should put the player at the same marker and height as before. The intro line should still play on a fresh chapter start. A resurrection at each `resurectPosition` value up to 4 should still spawn the twin at the matching spot. The trap, ghost, crate and final-boss spawners should still produce their objects and effects where they did.